Unicode text written through the bulk data stream gets garbled. When the application data type is a Unicode string, the bytes going into a text column are decoded with the system default code page, so the stored value comes out wrong. This happens both on the initial write and on later appended writes. Reading back is also off: the stream position moves by the requested count instead of by the bytes actually returned, so short reads skip data. Unicode content should round-trip correctly, and sequential reads should stay contiguous.

On both write paths that bind text into the "@Bytes" parameter (the first-chunk path and the later update path), the buffer is always turned into a string with Encoding.GetEncoding( 0 ), the system default code page. SqlDbType is picked as NText or Text depending on the persistent type, but the decoding never looks at ApplicationDataType. When the application data is ApplicationBulkDataType.UNICODE_STRING, the buffer holds UTF-16 bytes, and decoding them with an ANSI code page produces junk. I want to branch on the application type: Encoding.Unicode for UNICODE_STRING, and the default code page otherwise, so non-Unicode data behaves exactly as it does now. I'm keeping the persistent type in charge of the column type and reworking the comment so it describes the new rule. One edge case: a chunk boundary that splits a UTF-16 code unit (an odd byte count) would still decode badly. Callers probably write even-sized chunks, but that is worth checking.

In the read method, reader.GetBytes can return fewer bytes than retCount, yet m_MemStreamOffset is advanced by count, the caller's requested size. Near the end of the data, or on any short read, the offset jumps past bytes that were never delivered. Advancing by bytesRead fixes that and matches what Read returns.

Tests should round-trip a Unicode string containing non-ASCII characters through a single write and through a multi-chunk append, with both NText and Text persistent types. They should also confirm that ANSI data is unchanged. For reads, a test should request more bytes than remain and check that the offset and the following reads line up.